The method that builds the FHIR Medication resource for SatuSehat and posts it keeps the payload in a variable named `innerResponse`. That name is wrong: the object is the outgoing request body, a Medication resource, not a response of any kind. Anyone reading the code, or the code that logs and serializes it, gets misled about what is being sent. The same confusing naming appears in several SatuSehat services. Rename the variable so it says what it holds, without changing the JSON that is sent or any behavior.

Right now the method creates a dynamic JObject called `innerResponse` and fills it with resourceType "Medication", meta.profile, identifier, code, status "active", a manufacturer that references "Organization/" plus organizationId, form, ingredient and extension. It then writes the object to the console, serializes it with `CoreEntities.Tool.Helper.CamelCaseSetting()` into `bodySatuSehat`, and passes that to `curlService.SendRequest` with "POST". The name suggests the object came back from a server, but it is the body we build and send. That mismatch is the whole problem.

I'm renaming it to `medication` because that matches the `resourceType` it carries. The same naming style already exists nearby, such as the `encounter` variable elsewhere. I'm renaming rather than adding a comment, because a comment would leave every later use still reading as a response. This is also part of a wider cleanup of names in related services. In those services `apiPatient`/`apiPatient2` become `medicationLog`/`medicationRequestLog`, `tittle` becomes `endpoint`, `patientResponse` becomes `patientId`, and a status value that is stored in `resourceType` gets a name that matches it. I'm keeping this file's edit to the one identifier. `bodySatuSehat` and `curlResponse` already describe their contents, so they stay as they are.

Even though the object is `dynamic`, the compiler will catch a missed rename. A stray `innerResponse` would only fail at compile time as an undefined name, so I'll search the method for every use: the resourceType, meta, identifier, code, status, manufacturer, form, ingredient and extension assignments, plus the console write and the serialize call. The property names on the JObject stay the same, so the serialized JSON should come out identical. A test should check that the body handed to `SendRequest` is byte-for-byte the same as before.